Several local variables in the SmartHelp3 special-extensions code have misspelled or meaningless names. The timing code that builds the per-extension tree and accumulates command durations uses "tiks" for DateTime tick values. The tree-building code names a node "nnod", and the about-box code keeps the decoded text in "str2". These names slow down anyone reading or reviewing the code and make searching for tick-related logic unreliable. I want these locals given clear, correctly spelled, descriptive names. Behaviour, displayed text and stored registry values must stay exactly as they are.

The timing report walks a Hashtable of extensions. For each one it walks an inner Hashtable whose values are Tuple2 pairs. It casts the pair's first field to a long called tiks, adds a child TreeNode showing tiks divided by 10000 as milliseconds, and sums the values. It then builds a parent node, nnod, labelled with the extension's Name and the summed milliseconds, and adds it to extension_nodes. In the after-query path, a Tuple2 named tiks holds accumulated ticks in first and a start timestamp in second. When second is nonzero, the elapsed time since that timestamp is added to first and second is reset to 0. Elsewhere, the bytes read from a stream are turned into a string, str2, and written to the AboutBoxDetails registry value if the current value differs or is not a string.

Nothing here is wrong in behaviour. The problem is readability. "tiks" is a misspelling that sits right next to comments and calls that say "ticks" (DateTime.Now.Ticks). A grep for "ticks" therefore misses these locals. "nnod" and "str2" say nothing about what they hold.

I will rename tiks to ticks in both places. In the first loop it is a long and in the after-query block it is a Tuple2. The two are separate scopes, so reusing the name is fine, though the Tuple2 one is really a timing record. Keeping the same word keeps the pair's meaning tied to the tick arithmetic. I rename nnod to extension_node, which matches the existing extension_nodes list it is added to. I rename str2 to details, after the AboutBoxDetails value it feeds. I need to check that none of the new names shadow or clash with another local or field in the enclosing methods. In particular, details and ticks must be free in those scopes, or the compiler will reject or silently rebind them.

All renames are local, so no other file needs to change. The existing comment about 100 ns ticks and 10000 per millisecond stays accurate. A test should pin the observable output: the tree labels in "name: Nms" form, the accumulated first value after paired before and after queries with second reset to 0, and AboutBoxDetails written only when the value differs. All of these should be identical before and after.